GridPanel cannot yet lay out its rows and columns the way a grid should. A band can only be given a fixed size. There is no way to ask for a band to fit its content, or to share whatever space is left, and hidden bands and cells spanning several bands are not handled. Grid-based layouts need all of these to work together.

Today the Width and Height setters always clear AutoWidth or AutoHeight and write the value into Bounds. So a band cannot be switched to content sizing through its size. The grid also cannot tell a band whose size was never set from one set to zero. I plan to let a negative value start automatic sizing and leave Bounds alone. I also add internal WidthSet and HeightSet markers so the grid can give bands that were never sized an equal share of the remaining space. I prefer this to adding a separate sizing-mode property, because it keeps the public surface to the existing Width and Height. The doc comments need to say that -1 starts automatic sizing.

The GridPanel layout itself must then work in a set order. It places fixed bands first, then sizes auto bands from the cells that span only that band, so spanned cells are left out. Shared bands split what is left, and hidden bands get nothing. A spanning cell gets the sum of its bands.

The test covers all of this in one 100×40 layout with four columns:
- column 0 fixed at 16
- column 1 auto, set to -1, holding a 10×8 icon
- column 2 never set, holding a 30×12 text element
- column 3 hidden

Row 0 probably keeps its default auto height and row 1 has AutoHeight off. The cell at 0,0 spans both rows. The test checks that:
- the spanning cell fills 16×40
- the icon column is 10 wide
- the text column takes the remaining 74
- row 0 is 12 high
- the text's parent is row 0